The ECO Lab editor tests for coefficients, forcings and components each start with the same three steps. They point template Tmpl_1 at the test's template file, open the editor view, and check its window title. Copying this block into every test makes it noisy and easy to get out of step when the setup changes. The tests should read as just what differs between them: the view and the expected title. Setup and assertions should behave exactly as they do now. The unused System.Reflection imports in these test files should also go.

Right now ECOLABCoefficientsListAndInsertTheTemplatesConstants and the forcing and component tests each open with the same three statements. Each one sets msm_ECOLABTemplate row Tmpl_1's TemplateFilename to _template, calls shell.Open with a view name, and asserts Shell.Title(view) against a title. Only the view name and the title change between them: "ECOLABCoeffEditorView" with "ECO Lab coefficients", "ECOLABForcingEditorView" with "ECO Lab forcings", and "ECOLABComponentEditorView" with "ECO Lab components". Everything after the view is open is specific to each test.

I'll move the three steps into a private helper in the test class. It takes the Shell, the view name and the expected title, and returns the opened Control, so each test keeps working with the view just as before. I'm keeping it a plain helper rather than a constructor step or a fixture. The shell is made per test inside a using block, and each test opens a different view, so a shared setup would need the view name passed in anyway. It would also hide the title check. The order stays the same: the template row is written before the view opens, which probably matters because the view reads the template when it loads. The title assertion still runs before any test-specific check, so a wrong view still fails early with a clear message. A short doc comment on the helper explains what it does.

While in these files I'll drop the using System.Reflection directives, which look unused now. It's the same cleanup as in the other test files. I'll build to make sure nothing still needs that namespace. In the diurnal pattern test, I'll also fetch the grid of diurnalPatternsSecondEditor once into a local variable instead of calling Shell.Grid three times. That is the same kind of tidy-up, and it shouldn't change behaviour as long as Shell.Grid returns the same control each time, which I expect but will keep an eye on.

No new tests are needed. The three existing ECO Lab tests are the check: they should pass unchanged, with the same items, texts and enabled states asserted as before. If a title assertion now fails, the helper got its arguments mixed up.